Several analysis screens refer to their analysis type only by the bare name Analysis, and this one relies on the file's imports to decide which class that means. The name is ambiguous across analysis families (OWL, AFM, PG, PC, RQ, SAM, APS). Each screen should name the analysis class it actually uses, so that adding or reordering imports cannot silently change which type it binds to or break the build.

Right now OwlGrindingV declares moAnalysis as Analysis and casts Workspace.Project.Analyses.Item(eAnalysisType.Grinding) to Analysis in UpdateData. Which class that resolves to depends on the Imports at the top of the file and probably on the project-level imports. With many analysis namespaces each defining a class called Analysis, that binding is fragile: one more import makes it ambiguous, or quietly points it at the wrong family. I'll write ZaldaTix.Common.Analyses.OWL.Analysis in full at both the property declaration and the cast. I prefer that over an import alias because it matches the same cleanup in the other screens, such as ucOWLResults, ucAFMInputs and the PG, PC, RQ, SAM and APS controls.

Runtime behaviour should not change as long as the bare name already resolved to the OWL class. I still need to check that the Grinding entry really is an OWL Analysis, since the cast would now fail at runtime if it isn't. Other uses of the bare name in this file still need a look. The main check is that the build succeeds. A test that opens the grinding screen would confirm the cast works.